The shop and evolution test bases each build the same test world by hand. Each sets up a fresh offline account in its own temp folder, makes a game handler with a placeholder pet, and wires a message box prefab. Each also needs the helpers for prefabs, inactive objects, children and auto-wired UI fields. The copies are starting to drift apart, and the coming tutorial tests need all of it again. The shared setup and helpers should live in the common engine test base, so every scene base gets one consistent version.

Right now `EngineTest` only resets the frame driver and offers `Make<T>`. `ShopScene` holds its own `Prefab`, `Inactive`, `Child` and `Wire`, its own `_prefabs` counter, and its own `MessageBoxTexts`. Its prefabs register under a "ShopTests/" path. Its constructor empties a temp folder, points `Application.persistentDataPath` at it, goes offline, turns saving back on and resets `User`. It then builds the `GameHandler` and the `MessageBox2` with a wired `UiMessageBoxController`. `EvoScene` repeats the account setup, with a per-process folder name, and repeats the handler and message box block in `MainSceneParts`. Its usings (`System.IO`, `System.Reflection`) suggest it probably carries its own copies of the helpers too. I'll confirm that when I delete them.

The tutorial tests I'm about to add sit on `EggScene` and call `MainSceneParts`, `Prefab`, `Wire`, `Child` and `Inactive`. A third copy would be the wrong answer. The cause of the duplication is plain: every scene base needs the same pieces, and only `EngineTest` is shared by all of them. So I'm moving them there as protected statics. The account setup becomes one method that takes the folder name. That lets the evo base keep its per-process folder and the shop base keep "shop-tests". The handler and message box setup becomes another method that takes the breed. It defaults to 0, which matches what the shop got before by leaving `DrarovioTypeId` unset.

I considered an intermediate base class between `EngineTest` and the scene bases. But the shop base and the evo base don't otherwise share setup order. The shop fills the inventory first and then makes `TranslationBase` and others before the handler. The evo base makes them after the account. Small static helpers that each constructor calls in its own order keep that ordering visible. A shared constructor would force one order on both.

A few details need care. The prefab counter becomes one static across every test class. That is fine, because it only needs to make each registered resource path unique. I'm renaming the prefix to "TestPrefabs/" since it is no longer shop-specific. I need to check that nothing looks prefabs up by the old "ShopTests/" path. `Wire` must keep using `ReferenceEquals` against null, so it only fills fields that are truly unassigned. It should also still give `Button` and `Toggle` an `Image` on the same child object, because they need a graphic. The comment about a save coming back refused (401) and turning saving off travels with the account setup. Re-enabling `SaveEnabled` matters for any test that follows one with a save still in flight. The pet comment becomes generic, since it now covers screens beyond the shop.

`ShopScene` and `EvoScene` drop their copies and the usings that only those copies needed. Their constructors and `MainSceneParts` call the shared methods instead. `MessageBoxTexts` moves too, so the tutorial tests can read dialog texts. `Object` now needs the `UnityEngine.Object` alias in the base, since `System` is imported as well. I'm also folding the evo base's clip registration into one routine that takes a clip factory. The plain clips and the boned clips then share the path loop over breeds and evolutions.

As for tests, the existing shop and evolution suites should pass unchanged. That shows the moved setup behaves as before: the same folders, offline mode, saving on, the same handler, pet and message box wiring. The new tutorial tests then show the helpers work from a third base. In particular, a message box prefab extended with an input layout and a `Wire`d input should still instantiate correctly.